A hockey game clip's result (for example "Goal" in its event data) is turned into a tag when the clip is processed, and a clip is processed again on each load of its rows. Nothing guards that reprocessing never stacks a second copy of the result tag. Duplicated tags would show up twice in the timeline and skew tag counts. The wanted outcome is that a clip processed repeatedly still carries exactly one result tag.

The HockeySportsContentAdapter reads the "result" entry from a clip's EventData and makes a tag of it on the CustomerClipState. The clip can pass through Process more than once, because each load of its rows processes it again. I still need to look at whether Process checks for an existing tag with the same text before adding one. Either way, no test pins the single-tag outcome, so a later change could start duplicating without anyone noticing. I plan to cover it with a test in GameTimelineTests rather than touch the adapter.

The test builds the adapter with the Fake helper from LoginViewModelTests. One fake is an ITagHierarchyRepository whose parameterless Get returns a single "User Tags" hierarchy. The other is an IdFactory that always answers "t1". The clip has Id "clip1" and EventData with result "Goal". The test calls Process twice and asserts that clip.Data.Tags holds a single tag whose Text is "Goal". Because the id factory gives the same id every time, dedup by id and dedup by text cannot be told apart here. The test only pins that one result tag remains.